The ship script uses vague names that hide what the code does. The flag that records the ship reaching the beach is called `notifi`, and the array of spawn points it returns to is called `b`. Both should be renamed so the landing and return logic reads plainly, and behaviour must stay exactly the same. This is part of a wider cleanup of cryptic local and field names across the game's scripts.

In Update, the boolean `notifi` guards a one-time event. Once the ship's z passes -26, it destroys `box`, broadcasts LandBeach to its children, stops the nav agent, and sets the flag. After that, while the flag is set, the code accumulates `theTime`. When `theTime` reaches `waitTimeToBack`, it picks a random object tagged "shipbornpos" and sends the agent back to it. The name `notifi` describes the broadcast side effect, not the state. The state is "the ship has landed", so `isLanded` fits the two checks better. The local `b` holds the return spawn positions, so `bornPositions` says what it is.

This is a pure rename. The field is declared private by default, so it probably has no outside references. I will still search the project for `notifi` before removing it. The comment that explains the flag needs the new name too. The thresholds, the once-only guard, and the random index range over the array length all stay the same. No new test is needed beyond checking that the ship still lands once, waits, and then returns as before.